The map tab today drops every record's pin on one view. It can only be narrowed by type, so nearby records are hard to find and the world view is cluttered. The map should group pins into clusters when zoomed out, and tapping a cluster should show its records. It should also be able to centre on the user's location and show only the records around them. The type filter and opening a record from its pin must keep working.

At present, opening tab 3 renders a single "map: 6 pins" line. Tapping the type filter narrows it to "map: 2 pins" with an Umbrella pin, and tapping a pin opens that record, which shows Genève. There is no notion of where the user is, so the only way to narrow the view is by type. I want the zoomed-out view to group pins into a cluster, reported as "cluster: 6 pins", and tapping the cluster should list its records; Wayne Trading should show up there. I also want a locate action that uses the device position, supplied in the harness by the "location" command with Paris coordinates, followed by a search of the area around it. That search should report "map: 2 pins around 48.8566, 2.3522" and should leave out distant records such as Globex. The inactive-type filter then applies within that area, leaving one pin, Stark Industries, and tapping it opens the Stark Industries record.

I prefer an explicit "search this area" step over refetching on every location update, because it keeps the pin count stable and easy to assert. The tap indices in the script (8 to locate, 12 to search, 6 for the filter) depend on the new layout, so the view code and the test have to agree on them. The test should check four things: the cluster count, the cluster's contents, that the area search excludes far-off records, and that the type filter and pin navigation still work after a location search.